The reset signal service is moving from cube-specific listener methods to a generic subscribe/unsubscribe API for spawned and despawned objects. The loading flow controller still calls the old placed/removed listener methods. It must follow the new API so the project builds and still refreshes when cubes change.

The controller currently hooks OnCubeChanged into ResetSignalService through AddCubePlacedListener and AddCubeRemovedListener at initialization. It unhooks through the matching Remove methods during teardown. The service is now exposing SubscribeSpawned/SubscribeDespawned and UnsubscribeSpawned/UnsubscribeDespawned instead, probably to cover more than cubes. The old calls therefore need to be replaced. The behaviour should stay identical: the same handler fires for both events, and the null check on ResetSignalService stays because that service is optional, as the existing comment notes.

I'm changing only the method names, not adding an adapter or keeping the old names as wrappers. A second set of methods on the service would just duplicate it. The registration and teardown have to use the same pairing, so that teardown really removes what was added and no handler is left behind. Other callers of the old methods probably need the same rename, which is worth a search. A test should check that a spawn or despawn calls OnCubeChanged. It should also check that no call reaches the handler after teardown.